In the graph window, many menu and toolbar commands do nothing when clicked. Print, Print Setup, Save Group, Date/Time, Intervals, and the Plot Versus, River Mile Range, Time Range, Time Window and Graph Type dropdowns all fail. This is true from both the menu bar and the toolbar. The main-menu checkboxes for showing or hiding the animation and main toolbars also have no effect, although the toolbar's context menu works. The calibration form has the same problem. Every one of these commands should work again, from whichever menu or toolbar the user picks it.

The handler bodies in frmGraph are all still present. mnuFilePrint_Click, mnuFilePrintSetup_Click, mnuFileSaveGroup_Click, mnuGraphDateTime_Click, mnuGraphIntervals_Click and the five DropDownItemClicked handlers for Plot Versus, River Mile Range, Time Range, Time Window and Graph Type each contain working logic. None of them carries a Handles clause, though. Unless something attaches them at runtime, no event ever reaches them. That matches the symptom exactly: the items render and can be clicked, but nothing happens.

The toolbar-visibility toggles fail in a different way. mnuToolbarAnim_CheckedChanged and mnuToolbarMain_CheckedChanged are wired only to mnuTbAnim and mnuTbMain, the context-menu copies. Both bodies already read the checked state from sender and copy it to both items, so they are written to serve either source. The main-menu items mnuToolbarAnim and mnuToolbarMain are simply never subscribed.

I'll fix this by adding the missing events to each method's Handles clause. The partial class already does that for the handlers that still work, such as mnuTabGraph_Click and mnuTabGraphMove_DropDownItemClicked. I could use AddHandler calls in the constructor or in Load instead, but that would split the wiring into two styles and put it far from the handlers. For the dropdowns, the toolbar button and the menu item share one handler. For example, mnuGraphPlotVersus_DropDownItemClicked will handle both mnuGraphPlotVersus.DropDownItemClicked and tbPlotVersus.DropDownItemClicked, and the same pattern applies to tbRMileRange, tbTimeRange, tbTimeWindow and tbGraphType. This only works if each handler works out its choice from sender and e, not from a fixed control. mnuGraphType_DropDownItemClicked does this: it casts sender to ToolStripDropDownItem and takes the index of e.ClickedItem. That assumes tbGraphType is a dropdown item and that its items appear in the same order as the menu's. I still need to confirm that order in the designer for each pair, because a mismatch would pick the wrong graph type. The other dropdown handlers need the same look.

The main edge case is double subscription. If the designer file or some startup code already attaches any of these handlers with AddHandler, a Handles clause would make the action run twice, which would mean printing twice or opening two dialogs. I need to search for existing AddHandler calls on these controls before relying on Handles alone. The CheckedChanged pairs raise a second concern, re-entrancy. Setting the other item's Checked property from inside the handler raises its CheckedChanged event, which runs the same handler again. On that second run the values already match, so assigning them raises no further change and the loop should stop after one extra pass.

The same gap probably exists in the other frmGraph partial files and in frmCalibration, so they need the same treatment. Those include mnuToolsManage, mnuToolsOptions, mnuView, mnuFileMovie, tbMain, tbAnim, tbTabs, tbAnimSpeed (shared with mnuViewAnimateSpeed), trkAnim, the Help items, the remaining tab-menu items, and frmCalibration's checked list boxes and lnkBuildMeas. One knock-on effect matters here: mnuGraphType's handler calls mnuToolsManage.PerformClick. That call does nothing until mnuToolsManage_Click is wired, so choosing a graph type for which ChangeGraphType returns True will now also open the series manager, as the code intends.

A test should check three things. First, clicking each affected menu item and its toolbar counterpart runs its action exactly once. Second, picking a dropdown entry from the toolbar and from the menu gives the same result for the same position. Third, toggling either the menu-bar checkbox or the context-menu checkbox for a toolbar updates both checkmarks and changes the toolbar's visibility.